The settings-change handlers across the GUI name their parameters with generic placeholders like arg1 and arg2. That says nothing about what they carry, and some overrides use different names from their base. Give them descriptive, consistent names so each handler is easier to read.

In this class, HandleSettingChanged takes the changed setting as arg2. It forwards it to the base, returns early while itsData is still null, and calls RefreshVisibility when the setting is IsPro or PurchasedPro. The name arg2 hides what the value is. The base virtual in TTGuiControl and the other overrides share the same vague name. In the HandleEventSettingsChanged family, some overrides already say theSetting but still call the sender arg1.

I am renaming the parameter to theSetting, matching the existing "the" prefix convention, and the senders to theSender. C# parameter names are not part of the override signature. Only named-argument call sites would notice, and those still need a look. Behaviour does not change: the null guard, the two Pro settings checked, and the refresh call all stay as they are. For consistency, the base and every override, including the standalone TTGuiCanvasFlip handler, get the same names together. No new test is needed beyond a clean build.